The code that turns MicroStation elements (lines, line strings, shapes and complex shapes) into viewer geometry is harder to read and does more work than it needs to. It reads vertices from typed `Point3d` arrays through untyped access and casts. It also copies the whole point list into a new array several times just to find the last point when deciding whether to close a polygon. I want this tidied so the intent is clear and the needless copying is gone. The output must stay exactly the same: same points, same order, and the same rule for closing polygons.

Each element kind follows the same pattern. I get a `Point3d[]` from `ConstructVertexList(0.0)` or `AsVertexList().GetVertices()` and loop from 0 to `GetUpperBound(0)`. Each vertex is fetched with `GetValue(i)` and cast back to `Point3d` before it goes to `MapObjects.TransformPointToViewer`. For closed elements, the code compares the first point with the last in x and y. If they differ, it appends a new `Coordinate` copied from the first point. Its 3D flag is `z != 0.0`.

Two things bother me. The array is already strongly typed, so going through `GetValue` returns an object that then has to be cast. That probably means boxing a struct per vertex, and it hides what the code does. The closing check is worse. It calls `points.toArray().Length` twice inside one condition just to index the last element, so every closed element pays for one or two full list copies. That happens in four places: `lpart`, `lspart`, `ppart` and `cppart`.

The fix is direct. I index the typed arrays with `lpts[i]` and the like, and I ask the list for its length with `size()`, which it already offers next to `get` and `add`. I could go further and switch to `foreach` loops, or pull the last index into a local. Both would reshape every block. I'd rather keep the loop structure and the condition text recognisable, so the before and after can be compared by eye. The edit stays local to the expressions that are actually wasteful.

Semantics must not move. `size() - 1` and `toArray().Length - 1` give the same index for any list contents. The comparison still looks at x and y only, and the appended point still copies x, y and z from the first point, with the flag `z != 0.0`. For open elements nothing changes except how each vertex is read. The vertex order and count are the same, because the loop bounds stay as they are.

The same cleanup belongs elsewhere in the plugin, and I'll do it in one pass so the style is consistent. There are redundant `(double)` casts around the `GeoPoint3D` fields in `TransformPointToViewer` and `TransformPointToHost`. The `(LineElement)` and `(ShapeElement)` casts on the results of `CreateLineElement1` and `CreateShapeElement1` are unnecessary. So are the interface casts when registering and removing `oEventHandlers`, and the parentheses around the handler names in the `SignalEvent +=` subscriptions. The point-symbol code copies `Utilities.ComApp` into `app2` and `ellipse` into `elem` inside a bare block before calling `CreateEllipticalElement1`. It can pass `ellipse` by ref directly. There is also a trailing `return;` at the end of a void method that can go. Each of these needs a quick check that the target type accepts the uncast value, so the build stays clean.

A test should pin down the behaviour, not the style. For an open line with known vertices, the output must have the same number of points, each equal to the transformed input. For a closed shape whose last vertex differs from the first in x or y, the result must end with a copy of the first point carrying the expected 3D flag. When the first and last vertices already match in x and y, no extra point should be added. Running these against both a shape and a complex shape covers the `ConstructVertexList` and `GetVertices` paths.